Several repositories and services filter or create accounts by typing raw chart-of-accounts numbers inline, such as "3", "4", "5", "10301", "10201", "10202", "1020100001", "1030100001" and "50100001". These magic strings are repeated across files, give no hint of what account they mean, and risk drifting apart if the chart of accounts numbering changes. The wanted outcome is that these well-known account and tree numbers are referred to by meaningful shared names, with query behaviour unchanged. A couple of redundant temporary variables before a return can be tidied up at the same time.

In the accounts tree repository, the revenue/expense trial balance query keeps tree nodes whose Number starts with "3" or "4", and the productos query keeps those starting with "5". The same numbering scheme shows up elsewhere as string literals. The purchase invoice repository splits invoices on a TargetAccount.Number of "50100001". The default-accounts service looks up trees "10301", "10202" and "10201" and the accounts "1030100001" and "1020100001", using the same literal both in the lookup and in the new Account constructor. The account repository also checks for "1020100001" when fetching the department's main treasury. Nothing ties these copies together, so a typo in one place would quietly break the match.

I'll put two groups of named constants in a shared resource namespace, IxdaLor.ERP.Resource. AccountTreeNumbers covers the tree prefixes: Revenues, Expenses, Productos, Customers, Cash and Bank. AccountsNumbers covers the leaf accounts: CashCustomer, CashTreasury and FirstPeriodProductos. I'll use const strings rather than static readonly fields or an enum. A const is inlined, so EF Core still translates StartsWith and equality to the same SQL as before. An enum would need string conversion inside the expression trees. Each file needs the using directive added. The values have to match the old literals exactly, including leading digits, because a leaf number like "1020100001" is matched by exact equality while a tree prefix is matched by StartsWith.

I'll also return the query task directly in the Parent-chain lookup, which is behaviour-neutral. Tests should check that the trial balance queries return the same accounts, that the IsFirstProductos split partitions invoices as before, and that re-running the default-account creation reuses the existing cash customer and treasury accounts instead of duplicating them.